The extent summary in the identify view shows the wrong thing for each bound. The XMin, XMax, YMin, YMax, ZMin and ZMax entries print their wrapper objects rather than the numbers. Users need to see the actual coordinate values so they can read the extent.

The text builder interpolates this.Extent.XMin and the other bounds straight into the string. Those properties are probably no longer plain numbers but small wrapper objects carrying a Value. Other files in this change likely introduce or alter that type, though I still need to confirm it. Interpolation calls ToString on the wrapper, and unless it is overridden that gives the type name instead of the coordinate. The simplest fix is to interpolate .Value for each of the six bounds.

I could override ToString on the wrapper instead, but that quietly changes formatting everywhere the type is used, while reading Value keeps this summary explicit. The HasZ branch needs the same treatment for ZMin and ZMax. I should check whether Value can be null, for example a missing Z. If it can, interpolation prints nothing for that bound, and that needs a look. A test should build an extent with known bounds, with and without Z, and assert that the numbers appear in the output.